When the obstacle spawner draws the same obstacle twice in a row, the repeat is hidden but left under the parent. For most draws nothing visible replaces it, so a gap appears and hidden clones pile up. Every repeat should be cleared away and replaced by a neighbouring obstacle.

When the new clone's name matches spawnedobjectname, the spawner calls SetActive(false) on it. For r == 0 it then instantiates Obstacles[1]. Otherwise it relies on r == Obstacles.Length, which probably never holds because r is an index into Obstacles. So for any r above 0, SpawnedObstacle stays pointing at a hidden object, the player gets no obstacle, and inactive clones build up under ParentTrasform.

I will Destroy the repeat instead of hiding it. I will also turn the second check into an else that spawns Obstacles[r - 1], so every repeat gets a neighbour. CreateRandomObjects has the same block with i and needs the same change. A test should check that, after spawning has run, no child of "Level" is inactive.